In TruckMovement, the private field holding the finish-line X coordinate is misspelled as "endt_X". It sits next to start_X and start_Y and reads like a typo. Please correct the spelling so the name matches its siblings. Behaviour must stay exactly the same.

The field endt_X is the world-space X of the finish line. It is set from Camera.main.ScreenToWorldPoint at 1.05 times the screen width. CheckLevelCompleted then compares transform.localPosition.x against it, and once the truck passes that value it stops the truck by setting speed to 0 and enableMove to false. The extra "t" is a typo. It breaks the naming pattern used by start_X and start_Y and makes searches for the end position miss it. I'll rename it to end_X.

The field is private and not marked SerializeField, so Unity has no serialized data under that name that could be lost, and nothing outside the class can refer to it. The field's declaration, where it is set, and the check in CheckLevelCompleted are probably its only uses, and all three need the new name. Nothing about the logic changes. No new test is needed beyond confirming the class compiles and the level still completes when the truck crosses the right edge.